The cart and checkout code-behind is cluttered with conversions that do nothing. It calls ToString() on values that are already strings and casts values to double or int when they already have that type. It passes integer ids through DataConverter.CLng again and has a stray double semicolon. This noise makes the price and stock logic hard to read and review. It also hides the places where a conversion really matters. I want these redundant conversions gone, with every computed price, cart field, stock update and order record behaving exactly as it does now.

The page builds cart entries and order totals. It collects a bundle price by splitting prolist on commas and summing GetShiPrice over each piece. It applies the Recommend discount with ShiPrice * (Recommend / 100d), and then fills M_CartPro and the cart model. Along the way it calls proc[i].ToString() on strings produced by Split, casts ShiPrice to double before multiplying by usegpronum or storing it in Shijia, and casts shopproinfo.ID to int for ProUpStock. It also calls ToString() on cartusername and cartcartid, runs userid and p_userid through DataConverter.CLng, and calls jiage.ToString() after appending ".00" to it. The promotion loops do the same to array[k] and parray[k].

None of this causes wrong results as far as I can tell. The problem is that it buries the few conversions that do matter, such as the 100d literal that keeps the discount out of integer division, or the CLng on jifen.Value, which is a genuine string-to-number parse. I'll strip only conversions whose input already has the target type. Anything that parses or changes numeric kind stays. That means DataConverter.CLng(array[k]) and CLng(parray[k]) remain, along with the 100d, the CLng on jifen.Value, and double.Parse(getproscheme(cid)).

Before each removal I need to confirm the declared type. Here the code only suggests it. ShiPrice is assigned straight into Shijia and multiplied into prices, so it is probably a double. The cart's userid field takes the value without CLng, so userid and p_userid are probably already ints. The same goes for shopproinfo.ID being an int. I'll check each declaration rather than rely on the compiler silently accepting an implicit widening. For example, if userid turned out to be a long or an object, dropping CLng would either fail to build or change meaning. The midjiage expression loses several nested double casts. Cart item Shijia is probably a double already, and multiplying it by Pronum stays floating point even if Pronum is an int, so Math.Round(..., 2) sees the same value. The points-product branch, ProClass == 3, follows the same reasoning.

There is one behavioural edge. ToString() on a null string throws, but assigning or concatenating the null does not. So if cartusername, cartcartid or a split element were ever null, the code would now carry on instead of failing. Split never yields null elements, and the cart fields come from existing rows, so I expect no practical difference. Still, it is worth keeping in mind. The double semicolon after return "" is harmless and just gets tidied.

The same pattern appears in the other cart pages: the one-product cart, the points cart and the shop car page. They should be cleaned the same way so the cart model is filled consistently across pages. In each place I'll apply the same check, which is to drop a cast only when the operand already has that type. A cast that changes arithmetic, such as forcing floating-point division, must stay or be replaced by an equivalent. That needs a careful look file by file.

A test should pin down unchanged outputs for a fixed cart. That covers a bundled product's summed price, the discounted Shijia, the line total with rate and sysrate applied, a points product's total, and the stored cart Username, Cartid and userid. The stock decrement passed to ProUpStock and the Userid written on the generated order should also match their current values exactly.